When the user turns off the "enable metadata" toggle in the publish settings, the exported video still gets the title, description and keywords typed into those fields. Unticking it should leave the video without that metadata, so the export matches what the user chose.

Right now the export builds its video settings and copies _publishSettings.MetaTitle, MetaDescription and MetaKeywords straight into Title, Description and Comment. It never looks at _publishSettings.IsMetaEnabled. So the toggle only changes the UI, and any text left in the fields is still written into the file. The cleanest fix is where the settings object is built: pass null for each of the three values when IsMetaEnabled is false. I don't want to clear the text fields when the toggle goes off, because then the user's entries would be lost if they turn it back on. I should probably check that whatever writes the metadata downstream treats null as "no tag" and doesn't write an empty string or throw.

A test should flip the Meta toggle off through OnMetaEnableToggleChanged, type a title, export, and check that the output has no title tag. With the toggle on, the title should still come through.